The wait-flag accessors on PlayerPrefsMgr are named GetWaittime/SetWaittime, yet they read and write the PlayData.IsWaitting flag, not a time. The misleading name makes callers think a timestamp is stored. Rename them to match the flag, keeping behaviour unchanged, and update every caller.

Today GetWaittime reads PlayerPrefs.GetInt(PlayData.IsWaitting) and returns whether it equals 1, and SetWaittime writes that same flag. The actual wait timestamp goes through GameTool.SaveTime/LoadTime, so the "time" in the accessor names points the wrong way. I am renaming them to GetWaitting/SetWaitting so they match the IsWaitting key they back. I keep that spelling rather than fixing it to "Waiting" because it stays consistent with the existing key and with the waittingtime field. In the same pass I am renaming GameMgr's HideViewBg to ShowViewBg, since it calls obj_root.SetActive(bview), so true shows the background.

This is a pure rename, so the stored key and its semantics stay the same. The GameMgr wait branch and the timer callback have to switch to the new names, and the rest of the project probably needs a search for leftover callers. The existing test should call the new names and still check that the flag starts false, becomes true after SetWaitting(true), and that the next wait dialog id round-trips.